Several care-plan screens have no automated check that a record can be created, saved and shown again. These are sheet 2 (needs), sheet 3 (the weekly plan), the service staff meeting (sheet 4) and the comprehensive programme's home-care review. Some of them break in ways a user notices at once. Opening the weekly plan for the first time raises an error box. The service meeting screen does not open at all. I want each of these screens to open cleanly for a client, save what was entered, and show the same values when reopened, with tests that keep it that way.

The care-plan test class already drives screens through their public startup, クライアントForm_Myプログラム開始, and reads controls by name with C(Of T). For sheet 1 it checks that the plan change date survives a save and reopen. Nothing like that exists for sheets 2, 3 and 4 or for the home-care review. That gap is how a screen that fails on first open, or one that saves into the wrong place, can go unnoticed.

Sheets 2, 3 and the service meeting all hang off a sheet-1 plan, so each test first needs a saved plan for its client. I want a small helper that selects the client, builds a cデータ_計画書_計画書1 with S計画変更日 and 計画基準日 set, and asserts that SaveData(True) succeeds. Returning the plan lets the meeting test pass it to Invoke新規作成時DataSet. Each test uses its own client key, so saved records from one test cannot leak into another's reopen check.

For sheet 2 the behaviour to pin is that a fresh sheet offers four blank need rows. I find them with a recursive Controls.Find, because they probably sit inside panels. I fill the first row, save with InvokeSaveData(False), and confirm a second instance shows that text in the first row. For sheet 3 the symptom is the error box on first open. The likely cause is that the schedule table lacks columns the weekly-row reader selects on. So the test asserts that the record is created on open, with exactly one entry in cmb計画作成日, before it touches anything. It then saves the out-of-week services text. It picks the new-or-update flag from whether the base data's 更新キー is empty, since sheet 3 may already have inserted its record during open.

The service meeting and the home-care review have a quirk. Control names do not match their types. "chk場所" and "chk主介護者" are text boxes, and "ttb利用意思_施設_その他" is a check box. I suspect the data binding maps text columns to text boxes and yes/no columns to check boxes, and that a mismatch is what stopped the meeting screen from opening. Because C(Of T) looks a control up by name and type, the tests can pin this directly. The text columns must come back as TextBox and the flag as CheckBox, with their values round-tripping. For the home-care review no plan is involved, so I pass Nothing. I call InvokeData2Screen after the new-record setup so the controls reflect the cleared record before I edit them.

There is one thing outside the tests. The runner shows client forms at 1x1 and only then applies the real width and height. A form that scrolls will probably have scrolled to bring its first control into view at that tiny size. The scroll offset then stays after resizing, which shifts where controls appear. Resetting AutoScrollPosition to (0, 0) before the refresh seems the right place for it. I should check whether any screen reads control positions, because an offset left behind could confuse it in tests.

The tests should pin down five things: the four-row layout of sheet 2, the single plan-date entry after sheet 3's first open, and one item in cmb会議作成日 after reopening the meeting. They should also pin the control types on the meeting and review screens, and that every entered value, whether text or tick, is read back by a fresh screen instance rather than by the one that saved it.